The level-start test builds its own outfit by hand and lists "standard_skin" itself. The shared test store should supply the default pistol and the standard outfit for every level test. This test should then stop repeating that setup and stay short.

Right now TheChopperDropsTheHeroInHisSavedOutfitWithTheLevelNameShownAndTheHudUp passes "standard_skin" to MakeStore as an ordinary item. It then fetches "camo_desert" and by hand sets its category to Clothes and adds an Equipment with type Kevlar and prefab "Outfits/CamoDesert". Other level tests, such as the continue and hostage ones, also need a hero who is armed and dressed. So the shared LevelWorld.MakeStore is moving to always create a pistol and the standard skin, both equippedByDefault. It will also expose an Equip helper that sets the Clothes category for Kevlar items.

Given that, this test must drop "standard_skin" from its item list. Otherwise MakeStore would build a second object with the same id. The camo setup becomes one call to Equip, and the test keeps the returned Equipment. The test should still pin down that the saved outfit choice (TaoZhuangNumber 2) puts the camo outfit on the hero instead of the default.